The DMCC firmware update code keeps a field, misspelled "perviousType", that tracks the last announced firmware file type. It is read in the message-deduplication check and written alongside the previous stage and status. The name should be spelled correctly, with no change in behaviour, so the code is easier to search and read.

The status handler raises MessageArrived only when the stage, the task status or the firmware file type differs from the last one announced. The stage and status are tracked in previousStage and previousStatus, but the file type sits in a field named perviousType. The logic works; the typo just makes the trio inconsistent and easy to miss when searching for "previous". I'll rename the field to previousType in three places: its declaration (initialized to FirmwareFileType.None), the comparison in the condition, and the assignment inside the block.

It is a private instance field, so the rename should stay inside this class. I still need to check the rest of the file for any other use of the old name, since only part of it is in front of me. The compiler will catch any I miss. Behaviour does not change, so no new test is needed. Any existing test of message suppression for repeated stage, status and type combinations should still pass unchanged.